Looking up a register just past the end of a block gives a wrong value or fails, because the lookup treats that register as part of the block. A register lookup should match a block only for registers the block actually holds, and otherwise fall through to the no-match handling.

Each block in FormMain.Blocks for a channel is a long[,] array. Row 0 holds the address in [0,0], the start register in [0,1] and what looks like a count in [0,2]. Row 1 holds the numeric values and row 2 the string values, both indexed by register minus start. The range check in the constructor and in the refresh method accepts register up to start plus count inclusive. For register equal to start plus count, the index becomes count, which is one past the last value slot. That either reads a leftover column, if the array is wider than the count, or throws an index error. A later block that really starts at that register never gets a chance to match.

The fix is to make the upper bound exclusive in both places, so the half-open range runs from start to start plus count. The two checks must stay identical. I should probably look at other code that builds or reads Blocks to confirm [0,2] really is a count and not a last-register number. A test should pin down that the register at start plus count minus one still reads correctly, that start plus count no longer matches this block, and that the adjacent block is used for it instead.